The order history window and its caller name the single delivery they work with `orders` or `_deliveryOrders`. Nearby code has similar leftovers: a capitalised local `IntermediateData`, a `productStub1`, and a `Res1` for a JSON-RPC reply string. These names suggest a collection where there is one object, or say nothing about what the value is. That makes the retry path around a failed delivery update hard to follow. The wanted outcome is that these names say what they hold, as a pure rename with no change in behaviour.

In the order history window, the static field `_deliveryOrders` holds one `IDeliveryOrder`. The constructor sets it from a parameter called `orders`. The comment above the field already calls it "the target delivery", and every use treats it as one: `OrderCreater.CreateOrUpdateOrder` receives it, it is null-checked to decide between the "goods added" and "new delivery created" notifications, and `.Number` is read off it. The caller, `AllOrdersWPF`, keeps the same value in a field named `_orders`. That name is especially confusing because the history window has its own `_orders`, which is the list of product lines being filtered with `NeedToAdd`. So one class has two unrelated things called "orders".

I'll rename the field to `_delivery` and the constructor parameter to `delivery`. The static handler `OutFromDelivety` gets `delivery` for its second parameter. In `AllOrdersWPF` the field and its constructor parameter also become `_delivery` and `delivery`. I'm choosing `delivery` over something like `deliveryOrder` because the existing comments and notification texts already speak of "the delivery", and the shorter name reads cleanly next to `failedDelivery`. The misspelled `OutFromDelivety` and `_intermediateOrdes` are also tempting to fix. I'm leaving them alone so this stays a narrow, mechanical rename of the names that actively mislead. Fixing those would touch more call sites for a purely cosmetic gain.

Since I'm already in these files, I'll also tidy the equally opaque names close by. In `AllOrdersWPF`, the local `IntermediateData` starts with a capital and shares its name with the `DTOs.IntermediateData` type, so it becomes `intermediateData`. In the order-filling code, `productStub1` becomes `productItemStub`, because it is the result of `AddOrderProductItem` and is otherwise easy to mix up with `productStub`. In the socket handler, `Res1` becomes `reply`, because it is the JSON-RPC result that is either dropped on `EntityAlreadyInUseException` or encoded and, on an open socket, sent back.

The main edge case is the static state. `_delivery` stays static so the screen-change subscription can still reach it after the window closes. The catch block still copies it into `failedDelivery` before subscribing, so each retry keeps the delivery it was given even if a later window overwrites the field. Null still means "create a new delivery". The rename must keep these semantics exactly. In the string interpolations, `#{_delivery.Number}` must still point to the same object. All uses are inside this class and the one caller that constructs `OrderHistoryWindow`. Other constructions of that window or of `AllOrdersWPF` probably use positional arguments, but I'll still need to look for any named-argument calls that would break.

There is no logic to test beyond compilation. A useful check is that the project builds and that a search turns up no leftover `_deliveryOrders` or `Res1`. If a smoke test exists, it should confirm that adding goods to an existing delivery still shows the notification with the delivery number, and that a failed update still retries once the screen leaves `IDeliveryOrderEditScreen`.